The form for maintaining the division-1 group master no longer builds against the current shared XCM library. It still refers to log levels, database parameter types and a form-return value by names the library has since replaced, so the project fails to compile. I want the form brought in line with the library's current names, the way the sibling maintenance and statistics forms are being updated. Logging should stay at the same severity, the copy and delete statements should bind the same values, and closing the form should report the same result to the calling screen.

Right now this form calls log with clsSysMst.logLevel.DEBUG in the closing, validation, button-click and F1 handlers, and with clsSysMst.logLevel.INFO in the selection, search, load, receive-data, focus and end handlers. The copy-insert routine declares its parameters with XCM.clsDB.Enum_dbType.CHAR, DECIMAL and TIMESTAMP, and the delete routine that clears rows for items copied from the selected one declares its two with CHAR. EndProc sets fret to frmBase.Enum_FormReturn.FROM_BTN1_CLICK before calling the base EndProc. The library now exposes different member names for all of these, so the references no longer resolve.

The cause is the library renaming, not a logic fault in the form, so I want a straight translation and no rework. The log levels collapse to two: logDBG for debug-type calls and logNML for normal ones. I map DEBUG to logDBG and INFO to logNML so every message keeps its present severity. The sibling forms make a different choice in places. LMS080F030 moves its INFO calls to logNML and its DEV calls to logDBG, and LMS080F010 moves dbgDetail to logDBG. I follow the same rule of preserving what each call meant rather than forcing one level everywhere.

For the database types, the library now offers STRING, NUMBER and DATE. MNGITEM_CD, DIV1_GRP_CD, DIV1_GRP_NM, DIV1_GRP_RNM and LASTUPDUSER_CD become STRING, DSPORDER becomes NUMBER, and LASTUPD_DT becomes DATE. The statistics form makes the same move from its own older type names to clsDB.Enum_dbType, which tells me this is the intended set. I am not going to build a local alias layer or an extension that maps the old names onto the new ones. That would hide the drift and leave these forms out of step with the rest of the project.

Two of these mappings need checking before I trust them. The old TIMESTAMP binding carried a time of day. I still need to confirm in clsDB that a DATE parameter keeps the time portion for LASTUPD_DT and does not truncate it to midnight, or the last-update stamps on copied rows lose precision. The codes were bound as CHAR, which probably matters for fixed-length columns that pad with blanks. I should check that STRING binds compare the same way in the delete's WHERE clause and the insert's anti-join. Otherwise the delete could miss rows, or the copy could create duplicates. The comment says @MNGITEM_CD appears twice in the insert text but is declared once, and that stays the same.

The return value is the riskiest part. FROM_BTN1_CLICK becomes OK. The parent screen reads this value in its rcvData or close handling, so I have to look at how callers branch on the return. If anything still tests for the old button-specific value, or expects a different member than OK, the form could close without the parent refreshing. The other forms' handling of fret also needs a look for consistency. Other screens in the project probably still use the old names and will need the same treatment before the whole solution builds.

A test should first confirm that the project compiles. Then it should exercise the copy: select an item that has copies, save a group, and check that the copied rows appear with correct codes, display order and a full last-update timestamp, and that the source item is not duplicated. Deleting should remove the group from items whose MNGITEM_COPY_CD matches. Closing through EndProc should leave the parent screen behaving as it does today. The log output should show the same messages at the same levels as before.